Callers across the mobile app keep writing the same checks by hand: deciding whether an optional duration is really set (an absent value and a zero duration should both count as unset), and turning a list of codes into their text descriptions for display. A shared helper for each would remove this repetition and keep behaviour consistent.

The static class BaseHelperExtensions holds small general-purpose extensions, such as the precision-based comparison of two values. It has nothing for nullable TimeSpan or for lists of AdwCode, so callers probably repeat null checks and projections inline. I'll add two extension methods. The TimeSpan one returns true when the value is missing or equals TimeSpan.Zero. A negative duration counts as set, which is worth stating in a test. The list one projects each code through its ToString, which I take to give the description, and returns a new List<string>. Using System.Linq with a null-conditional keeps it short. A null list gives back null rather than an empty list, so callers still have to handle null. Tests should pin that, along with order being preserved.

The list method needs System.Collections.Generic and System.Linq imported here. AdwCode has to resolve from this namespace or an existing import, and I still need to check that. Its ToString should return the description; if it doesn't, the output will be wrong. Call sites in other files can then switch to these helpers.